In export mode, the legend keys' action bar, which holds the move up, move down and remove buttons, never appears when the mouse is over a key. Users therefore cannot reorder or remove legend entries. Hovering a key should show its action bar, and moving the pointer off it should hide the bar again, so keys can be managed directly.

The scene builder creates the LegendKey prefab with an Image, a Button and a LegendKeyScript. It wires persistent listeners for move up, move down, remove and reset label. Nothing drives the action bar's visibility, so it probably stays inactive and its buttons can't be reached. LegendKeyScript appears to have Hover and HoverExit methods meant for this, but nothing calls them.

I plan to use the existing Trigger helper in this file to attach PointerEnter to Hover and PointerExit to HoverExit on the key root. That keeps the wiring persistent in the prefab, consistent with the button listeners, and avoids adding pointer-handler interfaces to the script. The root is the right target because its rect covers the icon, label and buttons, though I still need to check that the child buttons don't trigger an exit that hides the bar before a click lands. I'll also update the comment describing the key. A test should move the mouse over a key's screen point, assert that actionBar.activeSelf is true, click the RemoveButton, and confirm the removed key does not come back when a later run's key is added.